The change-period enum that performance analyses use is being renamed across the analytics layer, and this performance code still refers to the old members. It switches on ChangePeriod.ToYear, ToQuarter, ToMonth and ToWeek, and it compares against ChangePeriod.SinceDate. These now need to be YearToDate, QuarterToDate, MonthToDate, WeekToDate and SpecificDate. Until the references are updated, the code won't compile against the renamed enum. The goal is that performance calculations work exactly as they do now: the same period windows, and the same choice of base value for a specific-date period that begins at the series start.

Today the performance calculation picks its window in a switch on the change period. The period-to-date cases each call CalculatePeriodToDateDeltaIndecies with a finder from PerformanceDateFunctions, namely FindQuarterForDate, FindMonthForDate or FindWeekForDate for three of them. Each case then builds a SeriesCalendar from the resulting start and end offsets. The since-date case begins at the calendar index of the chosen time. Further down, a check on ChangePeriod.SinceDate decides whether the base value comes from inside the period. That happens when m_calendar.StartIndex equals calendar.StartIndex, because there is no earlier observation to use. The enum members are being renamed, so these references stop resolving.

This is a rename and nothing more. I only swap the member names and keep every case body, finder function, offset calculation and condition exactly as it is. I don't want to add compatibility aliases or a mapping layer. The other analyses are making the same kind of rename at the same moment: MissingInputMode.Remove becomes Exclude, ArithmeticOperation.Nothing becomes None, and MissingValueMethod.Previous becomes PreviousValue. Keeping this analysis consistent with those is simpler. One thing to watch is that the base-value check at the bottom must also move to SpecificDate. If it doesn't, it either fails to compile, or, if an old name were somehow kept around as an alias, it would quietly stop matching. The comment still reads "SinceDate", and I should probably reword it so it doesn't mislead.

Persisted settings or serialized values that store the enum by name would break under the new names. I still need to check how properties are saved and loaded. The rest of the solution also needs a search for leftover references to the old names. A test should run each period-to-date option and the specific-date option and confirm the windows are unchanged. It should also cover a specific date that falls at the series start and check that the base value is the first non-missing value inside the period.